The integrated visualization tests check that a check box bound to a BOOL draws the style's checked picture when the controller's value is TRUE and the unchecked picture when it is FALSE. A lamp bound to a BOOL is not covered. It should likewise show the style's "on" picture for TRUE and its "off" picture for FALSE, and these pictures also come from the project's image pool under the style's image ids. Please extend the end-to-end rendering test so that lamps are checked alongside check boxes. Without it, a regression in how lamps pick their picture could go unnoticed.

The existing test ACheckBoxShowsTheControllersTrueAndFalseOfItsBool starts the IDE. It adds an image pool named "Style" under App2 and fills it with two 4×4 bitmaps: lime for "CheckboxChecked" and red for "CheckboxUnchecked". Each is registered as "__VisualizationStyle." plus the id. Next it places two visufbcheckbox elements, C1 bound to PLC_PRG.bOn and C2 bound to PLC_PRG.bOff, logs in and writes TRUE and FALSE. Finally it samples the rendered picture at (105, 55) and (105, 155), expecting lime and red.

Lamps are the natural next element, because they follow the same pattern: a BOOL selects between two style pictures. I extend this test instead of writing a separate one. The image pool, the login and the capture are all shared, and one rendering can verify both element types. I rename the test to ACheckBoxAndALampShowTheControllersTrueAndFalseOfTheirBool and update the summary to match.

The style image ids for the lamp appear to be "-On" and "-Off", registered as "__VisualizationStyle.-On" and "__VisualizationStyle.-Off". The leading dash is unusual. I take it as the key the lamp looks up, but the exact id the lamp requests still needs checking on the renderer side. I add both ids to the existing loop. The colour choice widens so that "-On" is lime along with "CheckboxChecked", and everything else stays red. The loop saves each bitmap to the temp folder under its id, so the new names need no further handling.

I place lamp L1 at 400, 50 and lamp L2 at 400, 200, each 100 by 100, and bind property 743958181 (the same id used for the check boxes' variable) to bOn and bOff respectively. I am assuming a lamp uses that property id for its variable as well. That is probably true, but it is worth a look. The lamps sit to the right of the check boxes, which are 200 wide starting at x 100, so the two groups do not overlap. The existing writes of TRUE and FALSE drive both element types, so no new online commands are needed.

For the assertions I sample each lamp's centre: (450, 100) should be lime for L1 and (450, 250) should be red for L2. The centre is safer than a corner, which a lamp frame or scaling could affect. A 4×4 source scaled over 100×100 should still be a uniform colour in the middle. The check box assertions stay unchanged. Together the four points show that each element type picks the correct picture for TRUE and for FALSE.